Several list actions build their reply in a local variable called RequestInfo, even though it holds the outgoing answer (the List and Count pair passed to GetSuccess), not anything about the request. The name misleads anyone reading or changing these actions. I want the reply variable in these actions to have a name that says what it holds, and to be the same in all of them. What clients receive must not change in any way: the same List and Count members and the same "获取成功" message.

Each of these actions runs its query (NewsDAL.FindPage, ProductDAL.FindPage, NewsTypeDAL.FindPage, or the one that builds orderedList). It then creates an ExpandoObject, sets List and Count on it, and hands it to GetSuccess with "获取成功". The local is named RequestInfo. That name suggests data about the incoming request, when it is really the result being sent back. The problem is readability, not behaviour, so I'll rename it to result in all four places.

The rename is safe on the wire. The serialized shape comes from the dynamic members List and Count set on the ExpandoObject, not from the C# variable name, so clients see exactly the same payload. Within each method I need to catch every use: the declaration, both member assignments, and the GetSuccess argument. Because the variable is declared dynamic, mistakes in member names would only show up at runtime. A leftover use of the old variable name, though, is still a compile error, which makes incomplete renames easy to spot. The comment saying the other list actions answer in the same shape suggests more actions build replies this way. I still need to check whether any of them also use RequestInfo, so the naming stays consistent across the file.

I'm deliberately not touching the queries, the Count handling or the message text; this is purely a naming change. A test should call each of these actions and confirm that the reply still has the List and Count members with the values they carried before, and the same success message. That shows the rename changed nothing observable.